When a frequency device is built from a caption string, its Caption property ignores that text. It always reports a formatted frequency such as "1000 Hz" instead. The caption supplied at construction should be the one reported, with the formatted frequency kept only as the fallback.

The constructor that takes a caption chains to the frequency constructor with Freq_mHz, 0 and eFreqType.Single, then calls Set(Caption). The Caption override, however, recomputes its text every time from Freq_mHz, formatting Freq_mHz * 0.001f with "{0:F0} Hz". Whatever caption was passed in is therefore lost, probably because Set only parses or applies it and does not keep the text itself. Callers that build the device from a label get a generated string back rather than their own label.

I'll keep the given caption in a private field and have Caption return it when it is set, falling back to the existing format otherwise. Devices built through the other constructors leave the field null and behave as before. A test should build one device with a custom caption and check that Caption returns that exact text. It should also build one without a caption and check the "{0:F0} Hz" output. A null caption passed in falls back to the format as well.